The WinForms UI tests build forms and work with them on whatever thread the test runner hands each test, and that can vary. The program itself keeps all its windows on one UI thread with a message loop. Tests should drive the forms the same way: on one long-lived STA thread with a running message loop, shared by every test. A failing assertion there should still fail the test that raised it.

Today the test classes (MainTests, SettingTests, CalculationTests) call StartMain, Db.Restore, Find and the assertions straight from their constructors, test methods and Dispose. The forms are created on the runner's thread. That thread probably has no message loop and may not be the same thread from one test to the next, so handles and invokes behave unlike the real program. There is a second problem: the install-folder check calls Application.Exit, which ends a message loop. So one loop per process is not enough. I will start a single background STA thread in the shared Ui module. It creates a hidden Control to marshal onto, signals that it is ready, and then runs Application.Run inside an endless Do loop. When something exits the loop, a new one starts.

A helper, OnUi, calls Invoke on that control to run the action. It catches any exception on the UI thread and rethrows it on the test thread through ExceptionDispatchInfo, which keeps the original stack and lets xUnit report the real assertion. Every constructor, test body and Dispose in the test classes gets wrapped in OnUi. CalculationTests' Main and Calc fields lose ReadOnly, because they are now assigned inside a lambda. The tests should show that forms open and assertions fail as they did before.